The Mode property on the from-source property setter config has its editor default set to a PropertySetterValueType member, even though the property is a PropertySetterFromSourceMode. The editor should default to FromSource, so that it matches what a configuration without a stored Mode ends up with.

Right now the JsonConfEditor attribute on Mode sets DefaultValue = PropertySetterValueType.Value, and the doc comment even admits the mismatch. The attribute takes this value without complaint, but the editor then shows a default from the wrong enum. When it gets mapped onto PropertySetterFromSourceMode, it may show up as some unrelated mode or fail to match any member. I'm not certain how the editor resolves it, but either way users see a default that doesn't fit the property. A config with no stored Mode gets FromSource, so the editor default should be PropertySetterFromSourceMode.FromSource to keep the two the same.

I'm changing the attribute rather than the property's type or its backing field, because only the editor metadata is wrong. The same mistake is in the VAF variant of this setter class, so I'm fixing that one too and rewriting this doc comment to describe the new default. A test should read the JsonConfEditor attribute on Mode in both classes and check two things: the DefaultValue is of type PropertySetterFromSourceMode, and it equals FromSource.